The TriggerArena code has redundant casts that add noise and draw analyzer warnings: the arena timer handler is cast to the type that GetComponent already returns, and the hurt-level ratio casts both operands to float. Remove the clutter without changing behaviour.

When starting the timer, TriggerArena casts `_uiArenaTimer.GetComponent<UIArenaHandler>()` to `UIArenaHandler`, but the generic GetComponent already returns that type, so the cast does nothing. In the hurt-level update, `(float)_spawnerDeadCount / (float)_spawnerCount` casts both operands. Once the numerator is a float, C# promotes the integer denominator to float, so the second cast is redundant too. I drop the outer cast in the first place and the denominator cast in the second. I keep the numerator cast, because removing both would turn this into integer division. The dead share would then truncate to 0 until every spawner is dead, instead of giving values like 0.75 for 3 of 4.

Nothing else needs to change, and behaviour stays the same. The existing comment says zero spawners cannot reach the division, and nothing here touches that. A test could pin down that 3 dead of 4 spawners still passes 0.75 to UpdateHurtLevel, which guards against someone later stripping the remaining cast.